Placing a D20 microphone in a configuration already holds up: it can be dropped from the resource bar, deleted, dropped again, undone, and still be placed after save and reopen. The other channel kinds the bar offers from a CP2 unit do not yet get that assurance. These are the standard mic, processing block, Dante input and Dante output of a TIMP-128SRD, and the speaker output of a TIMP-48VTD. Each should behave like the D20 mic. It should read as placed once, stay at its address on its unit, survive delete and re-drop, and still be placed after reopening the project.

Today the D20 scenario in this test only covers the D20 mic. Its helpers are tied to that kind: the bar entry is looked up by `D20MicUplevel`, and placement is judged from `GetActiveConfig().D20Microphones`. Deletion also takes the room address from that array. Nothing checks the other kinds a TIMP unit offers. For at least two of them the model looks wrong. The Dante input and the speaker output expose `RoomLocationID` as a plain alias of `LocationID`. Giving such a channel a room address when it is placed therefore overwrites its unit address. The channel then moves off its TIMP unit and shares one address for two roles. Deleting by room address, or finding it again after reopen, probably goes astray.

The fix in the channel classes gives Dante inputs and speaker outputs their own `RoomLocationID`. It is set through `SetRoomLocationNodes` under the configuration's room nodes. The copy constructor copies it, it is written to and read from XML, and `GetLocalObject`/`SetLocalObject` resolve either address to the channel. `LocationID` stays the unit address, and `StackLocationID` still aliases it. The standard mic, processing block and Dante output still need a look to see whether they share the same alias problem. The test should cover them either way.

I want one test shape for every kind rather than a copy per kind. So I generalize the helpers to take an `EAllocateResource`. `Entry` finds the bar entry, and `Drop` sends `CAllocateAssetCmd` with the entry's first key and the channel's data type, named after the kind. `PlacedAt` collects the channels from `GetAllAllocatedChannels` whose `LocationID` equals that key. `Delete` deallocates the single such channel by its `RoomLocationID`. I considered reading each kind from its own config array, as the D20 path did. That would need a per-kind switch, and it would not catch the actual failure, where the unit address has drifted.

"Placed" therefore means three things. The bar says the entry is allocated. Exactly one allocated channel sits at the entry's unit address. Some TIMP device's `LocationID.IsParentOf` that channel's address. The last check pins the bug directly: if setting the room address still rewrote `LocationID`, the channel would not sit under its unit. The D20 mic is judged the same way. Note that the D20 mic's placement also counts only while it sits under a device returned by `GetAllTimpDeviceProps`, which is worth keeping in mind if that check fails for it.

To have the other kinds on the bar, I add a TIMP-128SRD and a TIMP-48VTD to the stack with `CAddDeviceCmd`, asserting `NoError`. Then, for standard mic, speaker out, processing block, Dante in and Dante out, I drop the channel and assert it is placed. I delete it and assert it is not. I drop it again and assert it is placed, labeling the assert messages with the kind so a failure names it. The D20 undo step stays as it was.

After save and reopen, the `Assert.Same` check that the D20 config entry resolves to the D20 device's mic object stays. Then, for every kind plus the D20, the test asserts placement, deletes, re-drops and asserts placement again. This pins down that the new room address round-trips through the project file. The unit address must not be clobbered on load, and deallocation by room address must still find the channel afterwards.